In the export form's social-button toolbar panel, the left, center and right alignment buttons and the element command button may not do anything when clicked. Their click handlers are not declared against the toolbar buttons. The toggle highlight that should show the group's current horizontal alignment is painted through separately held references, not directly on the buttons the user sees. Clicking each button should run its action exactly once, and the toggle state should always match the selected group's alignment. These are everyday editing controls, so a dead or mislit button makes the editor look broken.

Right now the alignment highlight in the update routine goes through three private `ToolStripItem` fields: `m_SocialSizeLeftAlign`, `m_SocialSizeCenterAlign` and `m_SocialSizeRightAlign`. `ApplyPrefixedItemForeColor` compares `SI.Group_HorizAlign` with `StyleModel.Alignment.Left`, `Center` and `Right`, then colours whatever those fields point at. `OnAlignLeftClick`, `OnAlignCenterClick`, `OnAlignRightClick` and `OnElementCommandClick` carry no `Handles` clause. So they run only if something attaches them at runtime. If that wiring is missing, or the fields are never pointed at the real designer buttons, the buttons stay inert and the highlight lands on nothing visible. I still need to check where, and whether, those fields are assigned and the handlers attached.

The designer already has the actual controls for this panel: `ToolPanel3Button1` through `ToolPanel3Button4`. The simplest fix is to stop going through indirection. I'll pass `ToolPanel3Button2`, `ToolPanel3Button3` and `ToolPanel3Button4` straight to `ApplyPrefixedItemForeColor`, and declare the handlers with `Handles ToolPanel3ButtonN.Click`. `Button1` goes to the element command, and `Button2` to `Button4` go to left, center and right. Once nothing reads the three alignment fields, I'll drop them. `m_SocialSize` stays, because it still drives the paste-enabled state from the clipboard checks. I could keep the fields and fix whatever assigns them, but that keeps two names for one control and a hand-kept wiring step that can drift. `Handles` ties each handler to its control at compile time.

The main risk is double wiring. If some initialisation code still calls `AddHandler` for these same handlers on these buttons, each click would now call `ApplyAlignment` twice, or run the element command twice. I need to find and remove any such runtime attachment, and any assignment to the removed fields, or the build will fail on the missing names. `Handles` also needs the buttons declared `WithEvents`. Designer-generated controls normally are, but I should confirm that for `ToolPanel3Button1` through `ToolPanel3Button4`. I also need to check that the designer order really maps `Button2`, `Button3` and `Button4` to left, center and right. A wrong mapping would silently swap the behaviour.

The same pattern applies across the rest of the form, so I'm moving the sibling partial files onto it as well. That covers the image alignment and float handlers, the image edit and lock buttons, the page picture mouse enter and leave handlers, the map close icon, and the client-size resize timer. The vertical-align highlight in the cell code switches to `ToolPanel4Button4`, `ToolPanel4Button5` and `ToolPanel4Button6` in the same way. Doing it uniformly avoids a mix of styles where some buttons are wired in code and others declaratively.

A test should click each of the three alignment buttons and check that `ApplyAlignment` receives `Left`, `Center` or `Right` respectively, exactly once per click. It should also click the command button and check that `OnElementCommandClick` runs once. For each of the three `Group_HorizAlign` values, it should confirm that only the matching visible button gets the toggle colour after the update routine runs.